Blocking or unblocking a user from the blacklist can log exceptions while the server request is still in flight. The code that polls for the reply reads the response text on every tick, even before the request has finished. The result is noisy errors, and the outcome may be handled unreliably. The reply ("BANNED…", "SUCCESS") should be acted on exactly once, only after the request is done. Checking early must be harmless, so that adding or removing a user works cleanly, including the popup, the block button label and the rebuilt blacklist rows.

After sending the request, addBlackList and deleteFromBlacklist start an InvokeRepeating of checkAdd and checkDelete every 0.02 s. Inside each check there is a block that runs once the request is finished, which is probably guarded by isDone. That block handles the error case with serverLostPopUp and a return. The BANNED and SUCCESS checks, though, sit after that block closes. The existing comment says as much: the response checks run on every tick, including ticks before the request is done. On those early ticks response.text is read from an unfinished request, which probably throws. At best it yields nothing useful. So an exception can surface on any early poll.

The fix is to move the BANNED and SUCCESS handling into the finished branch, after the error check. Then they run only on the single tick where the request is complete and the repeat has been cancelled. I could instead put an early return at the top when the request isn't done. But the code already nests its done-handling inside a block, so keeping the reply handling inside that same block is the smaller and more consistent edit. It also means the logic is applied once: the add to blockedUsers or the remove from it, the label switch, the popup, and in checkDelete the deleteBlackList and printBlackList rebuild when isOpened, otherwise resetting the private-messages block label. I'll also shorten the comment above the InvokeRepeating, since the caveat about pre-completion ticks no longer holds.

Some edge cases stay as they are. An error reply still shows the server-lost popup and returns before any text parsing. A BANNED reply still shows the banned message and does nothing else. Any other text falls through silently, as it does today. The Chat class has the same polling pattern and is being tightened in parallel with its own response field and error check. That one is separate, but worth keeping consistent.

A test should call deleteFromBlacklist and then call checkDelete straight away, before the reply can have arrived. It should assert that nothing containing "Exception" is printed. The existing flow should keep passing: the blocked-user popup, the unblock label and the row disappearing. The unblock should still take effect once the real reply comes in.